The SPS2003 code checks list base types against several different enums, such as SPS2003BaseListType, CBaseType, SPBaseType, PageType and BaseType. Some other names also resolve ambiguously. The meeting-site check for document libraries should compare against one shared, fully qualified base-type definition, so the build is unambiguous and the comparisons are consistent.

When a meeting site is created, this code checks whether baseList.BaseType equals SPS2003BaseListType.DocumentLibrary, on a non-catalog list, with _newWss.IsMeetingSite true. If so, and the list supports folders, it creates the folder named "1" unless the source item is itself a meeting site. The other places in SPS2003 that make the same kind of test each use a different enum for the same idea. Some other files are comparing against an integer cast, and at least one comparison here may no longer resolve cleanly. I want every site to cast Talnelio.Common.SPS2003Handler.SPBaseType to int and compare against that. A file-level using alias is the shorter option, but it could clash with the other SPBaseType and BaseType names that are in scope. The full path avoids that risk.

The numeric value behind DocumentLibrary has to match what BaseType holds today, or the meeting-site folder logic will quietly stop firing. I still need to check that mapping. The same edit goes into the list-creation check, the parent-list check, the DocLib package flag and the DiscussionBoard ordering. A test should confirm that a non-catalog document library on a meeting site that supports folders still gets folder "1", and that catalogs never do.